Each time the share-as action sheet opens on Android, the code creates a Java class reference to the dialog plugin and never releases it. Over many openings these JNI references build up. Each call should release its reference once the sheet has been requested.

When the share-as sheet is requested, the method calls CreateInstance and stores the callback. It then creates an AndroidJavaClass for io.briralix.pixel.dialogplugin.DialogPlugin and calls ShowActionSheet with three localized options (photo, video, no) plus the instance name and the callback handler name. The AndroidJavaClass wraps a JNI global reference. Nothing disposes it, so it lives until the garbage collector finalizes it, and that timing is unpredictable. If the sheet opens often, these references pile up.

AndroidJavaClass implements IDisposable, so I will wrap the creation in a using block and leave the CallStatic arguments as they are. I could cache one static class reference instead, but that adds state and lifetime questions for a call that is rare. The user-visible behaviour should not change: the sheet shows the same title, options and callback target. Other places in the project probably create AndroidJavaClass or AndroidJavaObject the same way, and they need the same treatment. A device test should confirm the sheet still opens and the callback still fires when it is opened repeatedly.